The survey-route item codes 9674 (main route) and 9675 (route copy) are written as bare numbers across the ribbon helpers, property tabs, commands, handlers and search. Nothing ties these numbers to the node types they identify, and one code comment already warns that several places must change together. The codes should come from a single source so they cannot drift apart.

SelectedSurveyRoute and SelectedSurveyRoutes each test for 9674 or 9675 inline. The ribbon's applicability check, the coordinate and property tabs, the copy and rib-picking commands, the update and delete handlers, and the search code repeat the same literals. One comment says "these two codes are the same pair SelectedSurveyRoute and SelectedSurveyRoutes test, so all three places must change together." That shows the duplication is already known to be fragile. I want every check to read the code from the node template classes, VisualSurveyRoute and VisualSurveyRouteCopy in SurveyRoutes.Scene.Templates.Node, through their CodeValue. The node extension methods IsSurveyRoute and IsSurveyRouteOrCopy exist, and I could route callers through them instead. But some callers filter for copies only, or pass the code into IoC.Scene.Nodes or a ConstructorArgument, so a plain constant fits every site.

While doing this, I also replace the redundant cast in SelectedSurveyRoute with the pattern variable n. The behaviour must not change. CodeValue probably still needs a check that it equals 9674 and 9675 and is a compile-time int. Comments that mention the numbers can stay. A test should assert that both constants match the stored item codes. It should also check that selecting a copy still resolves to its main route.